The series preview on the item code series card calls the item master core helper by an outdated name. Other item code call sites have moved to the Sila-named core class. This preview should use the same helper so the form compiles and formats previews exactly like the code service.

When the series settings are valid, the preview label shows "كود الصنف التالي: " followed by the result of VelratoItemMasterCore.FormatSeriesCode. It passes the trimmed prefix, the next number, the digit count and the trimmed suffix. The code reservation in VelratoItemCodeService, the UI logic in FrmItemMasterUiLogic and the creation service now call SilaItemMasterCore for formatting, validation and normalisation. Left alone, this form is probably the one caller still bound to the old name. It then either fails to build or drifts from how codes are really reserved. So I rename only the class qualifier and keep the arguments and the surrounding theme-helper calls as they are.

The rename is not applied evenly across the project. UcItemMasterManagement moves in the opposite direction, to Velrato names for the data service and the loader. So I cannot do a blind rename and have to check each reference on its own. The related tests should confirm that the preview text for a sample prefix, number, digit count and suffix matches what ReserveNextCode generates.